In the tutorial, a swipe released below its start threshold does not kick, but the swipe is never ended. A later swipe can then trigger a kick it shouldn't. Any release of the finger or mouse should end the current swipe, so that kicks come only from a fresh, valid swipe.

Right now isMouseDown is cleared only inside the kick branch. That branch runs only when the button is released, or has been held for more than a second, while the pointer sits above startMousePos.y plus one percent of Screen.height. If the player releases below that threshold, the kick condition is false and isMouseDown stays true. The next frames then treat the stale press as still active, and the timed "held for more than a second" path can fire a kick from a swipe that was already abandoned. I'm adding an unconditional check after the kick block: on Input.GetMouseButtonUp(0), set isMouseDown to false. That is simpler than adding an else branch to the compound condition, which has two separate triggers. I also need to update the comment to say any release ends the swipe.

The tutorial test should swipe up, then do a downward swipe that releases low, then swipe up again. It should assert that no "log: Kick" appears across that sequence, which pins down that the low release really resets the swipe state.